The Worklist forgets every dictation's properties at exit, so each start has to read all the dictation XML files again. The property cache should survive from one run to the next, but only for dictations whose XML file has not changed or disappeared since.

Right now saveDictationCache in DictContWrapper only clears the cache. initDictationCaching also only clears it, so the first access after a start always falls back to the XML file. DictationPropertyControl will gain a save and a load step that write the cached entries to a file in the local user preference folder and read them back. Loading means building a DictationProperty without its XML file. That object holds its data in m_soundFile and m_values, so I give it an internal constructor that takes the sound file and a sequence of key/value pairs. I also give it an internal Values view so the save step can list the pairs. Keeping both internal means the cache format stays inside the DictController assembly, and nothing outside can get at the dictionary.

Null values have to come back as null. The save step omits the Value attribute for null, and the load step passes null when that attribute is missing. The constructor copies the values with the indexer, so a repeated key keeps the last value instead of throwing. A test should write two dictations, change both authors in the cache, and save. It should then rewrite one XML file with a newer write time and restart caching. The unchanged dictation should give back the cached author, and the changed one should give the author on disk.